The base-type and data-type enum members used across the PLC code have names that do not match the registers they stand for. For example, the members that serialize to the X and Y registers are called DI and DO, and the ones for K and H are called USER and INDEX. The float data type also goes by different names in different places. This makes mappings hard to read and check. Members should carry the PLC register letters and one consistent data-type vocabulary, and the emitted output must stay the same.

In this block writer, a switch on val?.Store?.Bas?.E picks the register code to write. DI writes PLC_REG_X, DO writes PLC_REG_Y, USER writes PLC_REG_K and INDEX writes PLC_REG_H. Most other cases already read naturally: M, C, TV, CV, V and Z. Any other value falls through to PLC_REG_K. For constants, a data type of F makes it write val.GetFloat(). The mismatch between member names and register letters is the whole problem. A reader cannot see at a glance that DI→X is correct. Other files use similar vocabularies for the same enums, such as SPECIAL_FLOAT or F32 for float and Bit or INTEGER_BIT for bool.

I am aligning on the register letters (X, Y, K, H) and on FLOAT/BOOL. I am not adding comments or translation tables, because the enum member itself should say what it is. The change must not move any behaviour: each case should still emit the same PLC_REG_* constant, and the default branch still writes PLC_REG_K. The other users of these enums, in the compiler, ladder code generation, the STL checks and the value data-type lists, have to switch to the same names. I still need to look over the files that are not changing yet. A test should serialize one value of each base type, plus a float constant and an integer constant, and check that the bytes are the same as before.